The overlay's dispatch table has no entries for the code at 0x801BC618 or for the breakable-object entity at 0x801BE5B0. Calls or jumps to those addresses cannot reach their implementations. Both addresses should dispatch to their handlers so that the overlay behaves fully at runtime.

The Te4DispatchTable exposes Functions, a dictionary that maps guest addresses to handlers on SoTN_te4 taking a CpuContext and an IMemory. It is built once, and every read returns the same object. The entries are kept in ascending address order. Right now the table has no entry for 0x801BC618 and none for 0x801BE5B0, so anything that reaches those addresses through the overlay has nothing to run. The fix is to register SoTN_te4.func_801BC618 and SoTN_te4.TE4_EntityBreakable under their addresses, each placed in address order among the existing keys. The first handler's name is only an address, which is unclear but matches how it is labelled elsewhere.

Those two methods have to exist on SoTN_te4 with the matching signature, and that work belongs in the other files. A test should look up both keys and check that they resolve to those delegates. It should also check that neighbouring keys such as 0x801BDFBC and 0x801BE700 still resolve to the same handlers as before.